Two macro tests each open a platform link, write Motor.ema and build the same display data. One of them only checks the macro's structure, which the other already sets up. I want one platform round-trip for this, while still checking that the macro is a window macro whose "Multi-line <2>" representation offers variants A and B.

Right now MacroStructureComesFromThePlatformWithLocalizedChoices creates a PlatformLink and writes Motor.ema through WriteMacro. It builds the provider with DisplayMacrodDataProviderFactory and the display with DisplayMacroDataFactory. It then asserts three things: the WindowMacro type, the representation type display names, and the short variant names. The test in the other file builds exactly the same display from MacroTests.WriteMacro. It then calls SelectFirstRtAndFirstVaraint and goes on to the workbook. Keeping both means paying for a second platform setup with no new coverage.

I'll move the type check and the variant check into that other test. They go right after the display is built and before SelectFirstRtAndFirstVaraint, so they read the state the platform delivered rather than one changed by selection. I'll drop the separate display-names assertion. Asking for variants under "Multi-line <2>" and getting A and B already depends on that name being offered. AMissingMacroFileIsReported stays as it is.